The scene builders for the main menu and the map screen each repeat the same opening setup: camera, sound, music, the achievement system, the ad banner, a hidden "Templates" holder, and the "Bg" UI root with its hidden "Shade" overlay. Because the two copies are maintained separately, any later fix to that common setup has to be made twice and can drift. I want this common scene setup to be defined in one place, and both scenes to keep building exactly the same objects they build today.

Right now Menu() and Map() both begin with the same steps. Each calls Camera(), Sound() and Music(). Each creates "Achivement_System" with AchivementSystem and "Banner" with UI_AdmobBannerController. Each makes a disabled "Templates" object, a "Bg" UI root, and a disabled "Shade" child whose Image uses the "Shade" sprite. The single difference is that Menu() also creates "Data" with DataNameMapAndAchivement, and it does that between the achievement system and the banner. Everything after those steps is specific to each scene.

I'll pull the common part into one static helper. Both callers still need templates for ExitPanel and bg for attaching UI_ButtonInMenu and buttons, so the helper returns bg and hands templates and shade back through out parameters. A small struct or tuple would also work, but out parameters fit the plain static-method style of this class and keep call sites short. The "Data" object stays in Menu() and is created after the shared setup. This puts it later among the root objects than before. That should not matter unless something depends on the creation order of GameObjects or the execution order of Awake, and I should check how DataNameMapAndAchivement and the scripts built after it find each other. Map() never created "Data", so it keeps not creating it.

Other scene builders may have similar opening steps. I'll only merge the two that match exactly. To test this, build both scenes and confirm they have the same object names, components, active states and the Shade sprite as before. The one allowed difference is the position of "Data" in the menu scene.